The SQLite helper that runs a query and returns a DataTable leaves its SQLiteDataReader open after filling the table. The reader should be released as soon as the table is filled, so the connection and statement don't stay tied up until garbage collection.

Right now the method prepares the command, calls cmd.ExecuteReader, creates a DataTable with an invariant locale, loads it from the reader and returns it. The reader is never disposed, so it only closes when something else does it or when it is finalized. The comment says this is fine because DataTable.Load reads to the end. Reading to the end does not close the reader for this provider, though, so the underlying statement can stay open and block later use of the connection. I'll wrap the reader in a using block around the table setup and the Load call. The return can stay inside the block, and disposal then runs both on return and when Load throws.

The other provider helpers (MySQL, ODBC, Oracle, OleDb) have the same leak and get the same treatment. Each keeps its own locale choice. Closing the reader explicitly would miss the exception path, which is why I'm using using. The existing SQLiteException catch still sees any SQLiteException, since the using block sits inside the try. A test should check that the reader is closed after the method returns, for example by running a second command on the same connection right away. It should also confirm the returned table keeps its rows and InvariantCulture locale.